In EnemyHutControler, the field that holds each fired projectile is named `kkbullet`. The name is unclear and doesn't say what the object is. It should get a descriptive name so the firing code is easier to read and maintain. Behaviour must stay exactly the same.

The firing method loads the "enemyBullet" prefab from Resources and instantiates it into the private field `kkbullet`. It then places the bullet at the `arrow` transform, turns off isKinematic on its rigidbody, and pushes it along the normalized `targetdir` with a force of 4000. The code works. Only the field name is cryptic, so this is a readability cleanup alongside similar renames like `blst` in BulletController. The natural name is `enemyBullet`, which matches the prefab string already loaded. A local variable would also work, since the field is only reassigned each shot. I'm keeping it as a field so this stays a pure rename with no change in scope.

The field is private, so any references outside the file would fail to compile rather than break quietly. Inside the file, every use of `kkbullet` has to change together. The Resources path string stays "enemyBullet" and must not be touched. No new test is needed. The compiler catches any use I miss, and in play mode the enemy should still fire the same way.